The FMR5x device model container no longer builds against the current CoDIA extension libraries. Its parameter attribute factories for the SIL echo hold delays, calibration threshold, liquid filling speed range, history learning and installation check still refer to the user level enumeration at its old location. The enumeration is now provided from the EDD data types area. The parameters need to compile again and keep exactly the same access levels, Service and Maintenance, so that who may see and edit these settings does not change for users of the device.

Each of the static `_Attrs` factories here fills a `DataObjectDecoratorAttributeBase` array and puts a `UserLevelAttribute` in the last slot. That slot is `myAttrs[10]` in the first factory, `[8]` for `SILLockEchoHoldDelay_1_Local`, `SB_SaveHistoryValueOn_1` and `SB_ICInstallationCheck_1`, `[5]` for `SILStatusEchoHoldDelay_1_Local`, and `[11]` for `SB_CalibrationThreshold_1` and `SB_LiquidFillingSpeedRange_1`. Every one of them passes `UserLevelType.Service` and `UserLevelType.Maintenance`, fully qualified as `global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevelType`. The attribute class itself lives under `Frameworks.EDDDataObjects.Attributes`, and that reference is still correct.

The build breaks because the enum has moved into `CoDIA.Extension.EDDDataTypes`. Sibling files already use that namespace for `EnumMenuStyle` and `EnumMenuMethodAccess`, so the move is consistent with where the other EDD value types live. Every reference to the old qualified name fails to resolve. The fix in this file is to point those arguments at `global::CoDIA.Extension.EDDDataTypes.UserLevelType` and leave the enum members, the argument order and the array slots as they are.

I am keeping the fully qualified `global::` form rather than adding a using directive or an alias. Every framework type in this file is written that way, and mixing styles would make the next relocation harder to sweep for. I also considered passing the underlying numbers, since the comment notes that plain numbers are accepted elsewhere in the container. I rejected that because it hides the meaning of Service and Maintenance and would quietly change the level if the enum's values were ever renumbered. Using the named members keeps the intent readable.

I need to confirm a few things. `Service` and `Maintenance` must exist in the relocated enum with the same meaning. `UserLevelAttribute` must still have a two-argument overload that takes that enum type, so the call does not bind to the mixed enum-and-number overload. The comment about both constructor forms stays accurate, because another part of the container still passes `UserLevelType.Fitter, 2`. Whether that mixed overload resolves correctly against the new type probably deserves a check as well.

The same relocation reaches beyond this file. In the file with the `AIPA_*` parameters, `UserLevelType.Fitter` references are moving the same way. In another file, casts to `Frameworks.EDDDataObjects.DataObjects.UserLevelEnum16` are becoming casts to `global::CoDIA.Extension.EDDDataTypes.UserLevel`, with the same numeric values 3, 1 and 5. The menu value list type references are also being requalified in another file. I will search the whole project for the old qualified names and for `UserLevelEnum16`, so no stragglers are left in files I have not opened yet.

A compile of the container is the first check. Beyond that, a test should reflect over the attribute arrays returned for `SB_CalibrationThreshold_1`, `SB_LiquidFillingSpeedRange_1`, `SB_SaveHistoryValueOn_1`, `SB_ICInstallationCheck_1` and the two SIL echo hold delay parameters. For each it should assert that the `UserLevelAttribute` is present at the expected index and carries Service first and Maintenance second. That pins the access levels, so a future enum move cannot silently change who may edit these parameters.